The test helper that fires a support power and the Play.Launch helper each have their own copy of the query for the nearest living enemy of the active tank. The firing helper also computes a screen position it never uses. The test code should pick targets one way only, so the two cannot drift apart.

Today Fire in PowersTests takes the active tank and sets its supportPower.hits to Fixed.One. When no target is passed, it filters Match.tanks to tanks of the other side that are not dead and are active in the hierarchy, then orders them by squared distance from the active tank. Play.Launch repeats that same query word for word. Fire also computes a "from" screen point and never uses it, and it copies "to" into "tap" for no reason. I plan to move the query into one public method on Play, NearestEnemy. Launch and Fire will both call it. Fire then taps straight at Screen(play, target).

I am putting the method on Play, not keeping a private helper in the test class, because Launch already lives on Play and needs the same choice of target. A caller-supplied target still takes precedence, and the method still uses First(), so it throws when no enemy is left, the same as now. Behaviour should be unchanged. The existing power and launch tests should still target the same tanks, and that is the check I rely on.